Code that spawns objects wraps every `Instantiate` call in an explicit `(GameObject)` cast. Examples are the level-selection list, rebuilding a loaded level from saved object strings, the music holder, the part editor, and the ball and camera spawns. The casts are noise left from older Unity APIs and make the spawn code hard to read. I want these calls cleaned up with no change in behaviour.

Today `Start` instantiates `selectLevelPrefab` through a `(GameObject)` cast before calling `GetComponent<UISelectLevel>()`. The level-loading loop casts the result of instantiating `LevelObjects.I.prefabs[...]` with position and rotation parsed from `xsplit`, and the parentheses nest so deeply that they hide the actual arguments. Newer Unity gives `Instantiate` a generic overload, `T Instantiate<T>(T original, ...)`, so passing a `GameObject` already returns a `GameObject` and the casts add nothing. I am dropping only the cast and its extra parentheses. The parsing of `xsplit`, the prefab indexing and the `localScale` assignment stay exactly as they are.

This is a pure type-level change, so the one thing to verify is that each argument really is statically typed `GameObject`. If a field or prefab array were typed as `Object`, the overload would return `Object` and the code would not compile. `selectLevelPrefab` and `LevelObjects.I.prefabs` probably are `GameObject`, but I need to check. The same cleanup applies in `Menu`, `PartEditor`, `CourseBallStart` and `PlayEditModeSwitcher`, and likely in other files too. A successful compile, plus loading a saved level and checking that objects appear with the right position, rotation and scale, is enough to confirm nothing changed.